The constructor of the text input class in CRUISE.Input fills its key-to-character table through a private helper that is named just `A`. Because the letter mappings are also called with arguments like `KeyCodes.A` and `"A"`, the constructor reads as a wall of identical-looking letters. It is hard to see that each line registers a key, or to tell the helper apart from the data it handles. The helper needs a name that says what it does, so the table setup reads clearly and is easier to extend. Behaviour must not change.

The `TextInput` constructor registers every letter from A to Z, plus Backspace, by calling a private method `A(KeyCodes key, string s)`. That method only does `_chars[key] = s`. The table itself is fine. The trouble is readability: the name `A` tells a reader nothing, and it clashes visually with `KeyCodes.A` and the literal `"A"` on the first call. Why it has that name is unclear. Either way, a one-letter method name in a block of one-letter arguments is a poor fit.

I'm renaming the helper to `AddKey` and updating all 27 call sites: the 26 letters and Backspace. The name states the action, registering a key with its character, and it sits naturally beside the `key` parameter. I thought about dropping the helper and writing `_chars[KeyCodes.X] = "X"` directly. That would also remove the ambiguity, but it adds indexer noise to every line, and it gives up the single place to hook validation or duplicate checks later. I also thought about building the letters in a loop over the enum. That would depend on how `KeyCodes` values are ordered, which I haven't checked, and it would hide the explicit mapping. A plain rename is the smallest change that fixes the problem.

The method is private, and the only other file I'd need to worry about is none. Nothing outside the class should be calling it, but I'll search the project for any remaining reference to `A(` inside this class before finishing. The Backspace entry keeps the `"\x08"` control character and its explanatory comment. The mapped strings stay the same, so the uppercase letters and Backspace code reach `_chars` exactly as before.

Since behaviour is meant to be identical, a test would pin that down. After construction, each of `KeyCodes.A` through `KeyCodes.Z` maps to its uppercase letter, `KeyCodes.Backspace` maps to `"\x08"`, and no other keys are present. If such a check already exists, it should pass unchanged.